Several UI test classes each keep their own private copy of the same small helpers. One clicks a page's Read or Write button and waits for the reply. Another selects a page and waits for its first read. A third waits until a button stops being yellow. The interface page tests also write the yellow-colour wait inline wherever they need it. These copies differ only in name (Read, Click, WaitReply, Open). I want one shared way to do these waits on the test app object, used by every test class, so the reply condition lives in one place.

In the interface page tests, the wait for a device reply is written out again and again as a WaitUi call on a button whose BackColor must differ from Drawing.Color.Yellow. This appears after every SelectPage and after every Write click. There is also a private Read helper that clicks a button with PerformClick inside App.Ui and then does that same wait. The device configuration tests have their own Click and Open helpers, and the data processing tests have WaitReply and Open. All of them encode one rule: a page's button turns yellow while a request is pending, and the reply has been shown once it is another colour.

So the knowledge of how to tell that a reply has arrived is spread over at least three classes and more than a dozen inline lambdas. If the signal ever changes, say to a different colour, a status label or a flag, every copy has to be found and fixed. Each class also uses its own word for the same action, which makes the tests harder to read side by side.

I'll put three public members on App: WaitReply(button), which does the yellow check; Press(button), which clicks inside Ui and then calls WaitReply; and Open(page, read), which calls SelectPage and then WaitReply. They take a Func(Of Button), the same as the existing helpers, and the tests keep passing lambdas such as Function() App.Form.RS232_1.ReadConfig. The wait evaluates the lambda each time it checks, so it should behave the same as the inline form. I'm putting them on App rather than on a shared base class because every test already goes through App for Ui, WaitUi and SelectPage.

In this file, every inline yellow wait becomes App.WaitReply, and every call to the private Read becomes App.Press, so the private Read goes away. The Write steps stay as they are: the combo box texts are set and WriteConfig.PerformClick is called inside one Ui block, then App.WaitReply runs on WriteConfig. Folding those into Press would split the Ui block in two. That is probably harmless, but it would change the order of UI work, and I'd rather not do that in a pure refactor. For the same reason I leave SelectPage followed by WaitReply alone here instead of switching to Open, although Open would fit. In the other classes, Click and Open become App.Press and App.Open, and their private WaitReply and Open are removed.

One edge case: App.Press waits on the same button it clicks. That matches the old Read and Click helpers, but only if the clicked button is the one that turns yellow. It holds for ReadConfig and WriteConfig. The data processing RoundTrip clicks read inside a Ui block together with other work and waits afterwards, so there it should become App.WaitReply rather than Press. The SetTime click in the time-and-date test does not go through these helpers and needs nothing.

No new behaviour needs testing. The existing round-trip tests exercise the helpers themselves: reading what was written back, and checking that the first RS232 port's write does not leak into the second. If any of those starts failing or timing out after the move, the helpers do not match the old inline waits, so I'll run the whole suite.